The overlay view models carry noise that makes them harder to read and review: redundant numeric casts, a fully qualified type name where a short one would do, a boolean ternary that just returns true or false, single-use locals for default values, verbose async lambdas around the config read, and log calls wrapped in string formatting with nothing to format. I want this tidied so the intent of each line is obvious, without changing any behaviour: the same colours, defaults, menu check state and log text must come out as before.

The text-colour setup derives saturation, hue and lightness by calling KBAdvColorConverter.ConvertRGBtoHSL three times, each time casting TextColor_R, TextColor_G and TextColor_B to double and spelling out HP.Omen.Core.UI.Common.Converter.SharedLightingConsts in full. The config fields are probably integers, so the conversion to double is implicit and the casts add nothing. Shortening the constant name to SharedLightingConsts only compiles if that namespace is imported in this file, so I still need to check the using directives and add one if it is missing.

Several expressions are longer than their meaning. The menu item sets MenuChecked with a ternary that yields true or false from a comparison; the comparison itself is the value. The reset path builds white with Color.FromRgb((byte)255, ...), but constant int literals in byte range convert implicitly. In the default config branch, bkgTransparency and textTransparency exist only to hold 100 for one use each; writing 100 straight into BackgroundTransparency and TextTransparency is clearer and gives the same object.

The hue calculation reads Convert.ToDouble((int)Math.Round(hValue, 0)). Math.Round already returns a whole-number double, so the round trip through int and back is redundant for normal values, and the rounding mode is identical because the same Math.Round call is kept. The one place the two forms can differ is outside int range or for NaN: negative values are clamped to zero just before, but NaN fails the "< 0" test and slips past the clamp, and the old cast would have turned it into some integer while the simpler form lets NaN through. I should check whether hValue can ever be NaN here; if slider input keeps it finite, this is purely cosmetic.

The config read in this file and in the other view model (at construction and in UpdateConfig) uses Task.Run with a block lambda that awaits ReadConfigFile with ConfigureAwait(false), stores the result in a local and returns it. An expression lambda that returns the awaited value is equivalent: Task.Run resolves to the same Func-of-Task overload, the work still runs on a pool thread, and the existing comments about Wait not deadlocking the UI thread still hold. I am deliberately not reworking the blocking Wait itself; that is a behavioural change and out of scope for a cleanup.

In the other view model, the log calls pass string.Format with a constant and no arguments, or an interpolated string with no holes. Passing the literal text directly produces the same message, "ReceiveMsg - Mouse click event" and "HitHotkey", so log output stays the same.

A test should pin down that a stored RGB colour still yields the same hue, saturation and brightness values and ActiveTextColor, that MenuChecked is true only for the item whose index equals TextColorIndex, that the default config still carries 100 for both transparencies alongside the other defaults, and that the hue computed from fractional slider input, including midpoints, rounds the same as before. Compilation of the short SharedLightingConsts name is the other thing to confirm.